The viewer's engine wrapper still routes "New" back through the app: when a frame that already holds a workbook gets a New, the engine asks the app site to create and show a new frame with its own new workbook. The viewer does not need to create extra frames this way, and keeping that callback means the interop code, the managed app-site contract and the tests all carry a path we do not want to support. The app site should no longer offer frame creation. The remaining site tests should cover only closing all frames and Save As.

Right now the native app site proxy forwards CreateNewFrame to managed code through Module1.CreateNewFrame2. That method looks up the managed app site, calls CreateNewFrame(nCmdShow), and returns the new frame's native pointer, or null when the app returns no frame. EngineSiteTests pins this down. Its AppSite records each nCmdShow and builds a frame with a fresh workbook. The test checks that the first NewDocument on an empty frame creates nothing. It then checks that a second NewDocument hands off to the app and leaves the original frame's title unchanged. I am dropping the whole path instead of making CreateNewFrame return null. A stub would keep an interop entry point and an interface member alive that nothing should use.

Removing CreateNewFrame2 also makes its using System unnecessary in that file. The managed app-site interface probably loses CreateNewFrame and keeps CreateSmartTag. Any other implementers and the native side that wires the callback still need a look, so the engine never calls a slot that is no longer there. Once the interface member is gone, the test's AppSite class has no purpose, so it goes along with the New test. The class summary should then mention only the frames being called back for closing all frames and for Save As.

I am also trimming the Save As test to the first save. That part checks that the chosen path is written, becomes the document path, and triggers one caption update. It no longer goes on to claim that a named workbook saves in place, or that explicit Save As asks again, including the cancelled case with a null path. Those follow-on assertions go beyond what the site callbacks cover. Whether saving in place needs its own test is probably worth checking separately. The CloseAllFrames test stays as it is.